The grid tests open the grid's context menu by showing the strip directly at a fixed point, which a user never does. The tests should open it the way the application really does, over the grid and with the grid as its source, so the search and exclude items are exercised faithfully.

The driver's context-menu helper selects the requested cells, then calls Form.DGVContextMenuStrip.Show(Form.dgvContent, New Point(20, 20)), clicks the item and closes the strip. That opens the strip by hand and skips whatever the grid itself does when it gets a context-menu request. So anything in the form or the DataGridView that hangs off that path is never run by the tests. I'd rather have the grid receive WM_CONTEXTMENU (&H7B) with lParam -1, as it does for the menu key. That lets the grid itself open its menu over the grid, with the grid as the source, just as for a user.

WndProc is protected on Control, so I call it through reflection on GetType(Control). This means BindingFlags has to be in scope, probably through an import of System.Reflection, which needs a check. Using lParam -1 avoids any dependence on real screen coordinates. The selection set before the message has to survive the opening, so the tests should pin down that search and exclude still filter by the selected cells. The new grid tests cover both items across text, number, date and empty cells, and filters stacking until the next load.